The certificate operations in the Beldanix engine report failures under error codes whose names follow an older product-prefixed scheme, while the shared contracts now name errors after the operation that failed. The change-notification calls also label the provisioning protocol with the operation ("install" or "remove" certificate) rather than the protocol the services end up using. The same goes for the installation-state value checked after provisioning. The engine should use the reworked contract names throughout: errors named after the failing operation, notifications carrying the resulting protocol, and the current installed state. That keeps error reporting consistent across the DNS, scheduled-task and certificate paths.

The certificate engine wraps each failed step in a `BeldanixError` and returns it. The install path covers loading the file, validating the private key, initializing the certificate info, updating it, and writing the thumbprint to the registry. All of these use `ErrorCode.BeldanixCertFileInstallFailed`. Generate-and-install uses `BeldanixCertGeneratorFailed`, renewal uses `BeldanixCertRenewFailed`, removal uses `BeldanixCertRemoveFailed`, and reading info from a file uses `BeldanixCertGetInfoFailed`. After a successful install the engine calls `cdsNotification.NotifyChangesAsync` with `DcfProvisioningProtocol.InstallCertificate`. Removal calls it with `DcfProvisioningProtocol.RemoveCertificate`. The per-service provisioning switch logs success on `InstallationState.InstallationOk`.

The contracts are being reworked so that error codes name the failed operation. The DNS engine moves from `EngineVelvodexOnDnsRegister` and its siblings to `RegisterDnsFailed`, `UpdateDnsFailed` and `RemoveDnsFailed`. The scheduled-task engine moves from `InstallTaskFailed` to `InstallScheduledTaskFailed`. This file has to follow, or it stops compiling once the old members are gone. I map each old code to its operation. The whole install path becomes `InstallCertificateFailed`, and generation becomes `GenerateAndInstallCertificateFailed`. Renewal and removal become `RenewCertificateFailed` and `RemoveCertificateFailed`. The file-info helper becomes `GetCertificateInfoFromFileFailed`. The messages passed with each error stay as they are, so logs and callers still see the same text.

The protocol enum is the one place where meaning shifts, not just spelling. Its members now describe a protocol, `Https` and `Http`, rather than an action. Installing a certificate means the services are being switched to HTTPS, so the install notification carries `Https`. Removing it probably means they fall back to plain HTTP, so removal carries `Http`. The installation states and progress passed alongside stay unchanged. I considered keeping action-named members and mapping them inside the notifier. However, the contract now defines the enum this way, and a second translation layer would hide what the notification actually reports.

For `InstallationState`, `InstallationOk` becomes `Installed`. Only the case label in the provisioning switch changes; the log message for a successfully provisioned service stays the same.

The main edge case is how these enums travel. If `ErrorCode` or `DcfProvisioningProtocol` values are persisted, compared by numeric value, or sent to another component by name, a rename could change what the receiver sees. The enum definitions and the notifier still need a look to confirm that the underlying values stay the same or that consumers were updated together. I also need to check the rest of the codebase for any remaining references to the old member names. That includes the adapter, tests, and anything that maps codes to user-facing text. All of them have to move in the same step.

Tests should pin down several things. Each failing install step should return an error with `InstallCertificateFailed`, and the original inner errors should still come first, since the engine appends its error with `WithError`. Generation, renewal, removal and file-info failures should each carry their new code. A successful install should call `NotifyChangesAsync` with `Https`, and a removal with `Http`, each with the matching installation states. A service reporting `Installed` should produce the success log entry rather than the failure branch.